Default settings can't yet take part in syncing between the primary and the secondary library. A setting carries no identity that holds across both libraries and no record of when it last changed, so the two copies can't be matched or compared. An enterprise default also can't say whether a user's own setting may override it. Settings should carry all three, and it should be easy to create a setting with its type, key, optional module and override rule.

Today DefaultSetting holds only a type, an optional module type, a key and a value, with a parameterless constructor and one that takes a session. Nothing identifies a setting across the two libraries, and nothing says when it last changed. The same need appears on Person and NonFinancialDefinition, which are getting a LastModifiedDate, and on organisational objects, which are getting a LastSyncedDate that is compared with the remote side's last modification. I'll add a Guid UniqueID initialised with Guid.NewGuid(), so every new setting has an identity without callers doing anything, and give it a setter so a copy from the other library can keep the original's ID. LastModifiedDate is nullable, since existing rows have none. AllowOverride lets a user's own setting take precedence only where the enterprise allows it.

All three use SetPropertyValue like the existing properties, so they persist the same way. I'll add a constructor taking session, type, key and allowOverride, plus a chained one that also sets the module. Matching by key alone is possible but fragile across libraries, which is why I'm using the Guid. Whoever resolves settings and does the syncing will have to read these fields. That code still needs a look. Tests should check that two new settings get distinct non-empty UniqueIDs, that the constructors set their fields, and that the new fields survive a save and reload.